The tests can only drive a dialog that the test itself creates and shows. They cannot exercise whole jobs the way a user runs them, such as starting through Startup.Main or working in frmMain. Those paths open modal dialogs the test never gets hold of: the registration form, the Find form at start, message boxes and save prompts. The test suite should be able to run these paths end to end, answer each dialog in the order it appears, and check what each dialog said. This coverage is also too large for one file, so the tests need to be split across several files.

Today AirstripsTests is a single class in one file. It has a private Connect that creates the temporary folder and connects the shared AirstripsDatabase instance to it. It also has a private shared ShowDialogAndDo, which attaches a Shown handler to a form the test built, runs the action there and returns ShowDialog's result. That is enough when the test owns the dialog. It fails once the dialog is opened deep inside program code, for example frmMain opening frmFind at Shown, or a MessageBox.Show from a save prompt. There is no form object to hook beforehand, and ShowDialog blocks the test until somebody closes the dialog.

I want a helper that runs an action and answers, in order, every modal dialog the action opens. I'll attach a handler to Application.Idle, because Idle keeps firing inside each nested modal loop on the UI thread, so nothing needs to be known about a dialog in advance. On each idle pass I scan Application.OpenForms newest first and pick the first form that is Modal and Visible and not yet seen. I record its message, apply the next answer to it, and stop for that pass, so each answer goes to one dialog. If more dialogs appear than there are answers, the extra ones get DialogResult.Cancel so that a surprise dialog cannot hang the run. The handler is removed in a Finally block so it cannot leak into later tests.

For the recorded message I want a MessageBox's body text, not its caption. I'll read a non-public instance field named msgbox_text by reflection. That probably matches only a message box implemented as a managed Form, so where the field is missing I fall back to the form's Text. Whether message boxes show up in OpenForms at all under the runtime the tests use still needs a look. One edge case: an answer that does not close its dialog leaves it marked as seen, and the test then waits forever. The doc comment should say that answers must close the dialog. A small helper that turns a DialogResult into an answer keeps the button replies short.

So the class becomes partial, and Connect and ShowDialogAndDo become Friend, so that new files can share them. New test files will then cover startup, frmMain and the menu jobs. A test should pin down the exact sequence of dialog texts returned, for example that cancelling registration during Startup.Main produces the registration dialog's title and nothing more. It should also pin down that leftover dialogs are cancelled rather than left open.